The viewer decides what to compute and display by asking each capture whether it contains certain data packages, but every check uses bare numbers such as 1, 2, 10–12, 50–53, 101, 102 and 110–112. Readers have to remember or look up that 2 means raw amplitudes or 112 means corrected Z, and a mistyped number would compile silently. I want every package check in the viewer to refer to the package by a meaningful name, with identical behaviour, so the capture-processing, cursor-display and saving logic can be read and maintained without a lookup table.

Right now the frame-processing block tests packages by numeric ID throughout. It requires 50, 51, 52 and 53 before calling `ComputeDCSStatistics`. It derives amplitude and distance only when 2 or 1 is missing. It runs `ApplyPolarToCartesionTransform` for the raw set when 1 is present but any of 10, 11 or 12 is absent, and for the corrected set when 101 is present but any of 110, 111 or 112 is absent. It runs `RunBannerCapturePipeline` only when none of 101, 102 or 110–112 arrived. Vignette removal is gated on 2, and `hasX` and `hasP` are each built from a five-way OR of raw or corrected IDs. The logic is sound. The problem is purely legibility: the comments have to spell out what the numbers mean, and nothing catches a wrong digit.

The fix I want is to name each package ID once on `TOFCapture` and use those names at every call site. The names I am using are: `DATA_SET_RAW_RADIAL_DISTANCES` for 1 and `DATA_SET_RAW_AMPLITUDES` for 2. The raw Cartesian packages are `DATA_SET_RAW_Xs`, `_Ys` and `_Zs` for 10, 11 and 12. The DCS packages are `DATA_SET_DCS_0`, `_90`, `_180` and `_270` for 50 through 53. The corrected packages are `DATA_SET_CORRECTED_RADIAL_DISTANCES` for 101, `DATA_SET_CORRECTED_AMPLITUDES` for 102, and `DATA_SET_CORRECTED_Xs`, `_Ys` and `_Zs` for 110 to 112. Putting them on the capture class keeps the IDs next to `HasDataPackage` and `SetDataPackageIncluded`, the methods that interpret them. A separate enum would be tidier in theory. But those methods take the numeric ID today, so an enum would mean changing their signatures or casting at every call. Constants slot in without touching the API.

This is a mechanical substitution, and the main risk is mapping a number to the wrong name. The pairings that are easiest to confuse are 1 and 2, and 101 and 102. Distance is 1 and 101. Amplitude is 2 and 102. I will check each replacement against the nearby comments and against what the branch does. For example, the vignette block operates on raw amplitude, so it must use the package for 2.

The same IDs appear in several other places, and I will replace them consistently. These include the cursor-cell visibility logic for both filtered and raw modes. They include the pipeline helper that requires 1 and 2 and then marks 101, 102 and 110–112 as included. They also include the source-selection defaulting, the `containsDepth`/`containsRaw` check, and the motion-channel choice between filtered and raw arrays. One of those files refers to the class as `TOF3DLibrary.TOFCapture`, so there the constants need the full qualification. I still need to search the rest of the project for remaining literal calls to `HasDataPackage` or `SetDataPackageIncluded`, so that no numbers are left mixed in with names.

Some comments in this block still cite the raw numbers, such as "packages (50-53)" and "any of 10, 11 or 12". I am leaving them for now, since they still match the constants' values. A later pass could reword them in terms of the names.

Behaviour must not change at all. A test should pin each constant to its numeric value: 1, 2, 10, 11, 12, 50, 51, 52, 53, 101, 102, 110, 111 and 112. A regression test should also feed captures with representative package sets through the processing path and assert the same decisions as before. The cases to cover are a DCS-only capture that triggers the amplitude/distance derivation, a raw capture with distances but no Cartesian data, and a capture already carrying corrected output, which must skip the pipeline.